The group-call user picker popup misbehaves once it has been filtered and closed. When it is shown again, all rows come back but the list keeps the short height from the last search, so rows are cut off and the scrollbar is wrong. While the popup is hidden, clicks elsewhere on screen still fire the "closed without a choice" notification. Clearing the list also leaves row controls and a new font per search-box state undisposed, so handles pile up over time. Reopening should give a clean, full-height, correctly scrolled list, and a hidden popup should not react to outside clicks.

Today ShowForm toggles visibility, sets every row in FlUserList to visible and restores the "搜索" placeholder. It does not touch FlUserList.Height. The comment above it says the list keeps the height set by the last filter. So after a search shrinks the panel, reopening shows all rows squeezed into the old height, and the custom right scrollbar is also sized for the filtered state. The fix is to add up the row heights while un-hiding them, assign that sum to FlUserList.Height, and then call LoadMyRightScrollBar(true) so the scrollbar matches. Summing c.Height only works because every row has just been made visible. If rows have margins, the total may come out a bit short, and I should check how the filter code computes its height so both paths agree.

Second, the global mouse handler compares the click against the control's screen rectangle and invokes SelectUserEventHelper with null when the click lands outside. Nothing stops this while the popup is hidden, so every outside click produces a spurious "cancelled" event. I will keep a _IsHidden flag, set it to !bl in ShowForm, and skip that branch when the popup is hidden. A flag is simpler than reading Visible, because Visibility(bl) may hide a parent form rather than this control. I still need to check that, and any other path that hides the popup without going through ShowForm would leave the flag stale.

Third, resources. Both search-box style handlers create a new Font on every call. A single readonly _SearchFont shared by both removes that churn. FlUserList.Controls.Clear() detaches the rows but never disposes them, so their handles leak. A ClearRows helper copies the controls into an array, clears the collection and disposes each row. Disposing while still enumerating the live collection would change it mid-iteration, which is why the copy comes first. Both the Invoke path and the direct path call the helper. One risk: if anything else keeps references to row controls, such as a cached list used by the clear icon to rebuild from _ApiGroup, it would now hold disposed objects. That needs a look.

A test should cover this sequence: populate, filter to fewer rows, hide, then show again. It should assert that FlUserList.Height equals the sum of the row heights and that every row is visible. It should also check that an outside click while hidden does not invoke SelectUserEventHelper, and that the rows removed by clearing are disposed.